In CustomizableCamera, the private field that holds the running turn coroutine is named `isDoingAnimation`. That is the same name as the public bool property `IsDoingAnimation`, apart from the capital letter. It reads like a flag, but it stores a Coroutine handle. This makes the code easy to misread and makes it easy to reference the wrong member. ZoomCamera2D has the same problem. The field should have a name that says it holds the turn coroutine. Behaviour and the public property stay exactly as they are.

Right now CustomizableCamera keeps a `Coroutine isDoingAnimation`. It is set when `ResetLook` or `LookAt` starts `MoveCamera`, and `MoveCamera` clears it to null at the end. It also acts as the busy flag. Both entry points return early while it is non-null. `Update` skips camera input and cursor handling while it is non-null. The public `IsDoingAnimation` property reports whether it is non-null. The trouble is purely naming. A Coroutine-typed field with a boolean-sounding name sits next to a property that differs only by case, so `isDoingAnimation` and `IsDoingAnimation` are one keystroke apart and mean different things.

I'll rename the field to `turnCoroutine`, which describes what it holds. The doc comment already says the handle "doubles as a busy flag", so the new name fits that wording. I considered adding a separate bool flag. That would create two pieces of state that could drift apart, so the single handle stays. The public `IsDoingAnimation` property keeps its name, because other code probably reads it, and its meaning is unchanged. Every use of the field has to change together: the property body, the guards in `ResetLook` and `LookAt`, the assignments from `StartCoroutine`, the null reset at the end of `MoveCamera`, and the check in `Update`. ZoomCamera2D gets the same treatment with `zoomCoroutine`, so both cameras follow one convention.

Nothing else should move. A quick test would start a turn, check that `IsDoingAnimation` is true, check that a second `LookAt` during the turn is ignored, and check that the flag goes back to false once the coroutine finishes.